Sending on the server-side websocket connection fails intermittently when several messages are sent close together: each send runs in the background, and overlapping sends on the same socket throw and are only logged, so messages can be lost. Separately, stopping the listener logs or surfaces a cancellation error instead of shutting down quietly. Both should behave cleanly.

Each send in WebSocketConnection fires off a Task.Run that checks _websocket.State == WebSocketState.Open and then sends, catching any Exception and logging "Cannot send message on Sonar websocket". Nothing orders these background tasks, so two sends can reach the socket at once. A WebSocket allows only one outstanding send at a time, so the second one probably throws and that message is dropped. I'll add a SemaphoreSlim(1, 1) field and have each task await it before the try block, releasing it in a finally. That way every send, failed or not, gives the slot back. A plain lock can't be held across an await, and a send queue with its own pump loop is more restructuring than this fire-and-forget code needs. Ordering between tasks still isn't guaranteed, but sends no longer overlap.

In the listen loop only WebSocketException is caught. Cancelling _messageCancellationTokenSource probably raises OperationCanceledException from the receive, so I'll catch that and do nothing, since it is the normal shutdown path, and leave the existing finally to run as before. Tests should fire many concurrent sends and check that none fail, and check that cancelling the listener finishes without an error.